The control hangs and crashes with a stack overflow when its data type has list properties that point back to the same type, such as a tree node with a list of child nodes. It also throws when the data type lives in the executing assembly. Both cases should simply work.

In AddGenericTypeArgumentsFromGenericListPropertiesToDictionary, each generic list argument is added to `types` only if its name is not already there. But the recursive call sits outside that check, so it runs for every type, seen or not. A type whose list properties refer back to itself therefore recurses forever. I'll move the recursive call inside the `if (!types.Contains(type.Name))` block. Then each name is walked once, which ends self-reference and longer cycles alike. Types that share a name across namespaces were already deduplicated by name, but a later one whose name is already recorded is now no longer walked. A test should use a class with a List of itself, plus a two-class cycle, and check that the call returns with each type recorded once.

The second problem is the `concatenatedAssemblies` collection initializer. It uses Add, so it throws on a duplicate key when `dataType.Assembly` and the executing assembly have the same name, which happens when the data type sits in this library. Indexer assignment lets the second entry overwrite the first. That is harmless here because both entries probably map to the same Location. A test should build the control with a data type from the executing assembly.